In the variables panel, reloading the variable list shows every variable even when a filter text is set. Removing any variable also clears the current selection and stops its references from updating. Reloading should respect the active filter, and the selection should be cleared only when the selected variable itself is removed.

The reload path builds `_nodes` from `_variables` and then adds every node to `_view.VariablesView.Nodes`, ignoring `_filterValue`. A user with a filter typed in sees the full list until the filter value changes again. When `_filterValue` is null or empty, adding everything stays correct. Otherwise I can hand off to `FilterNodes()`, which is probably the same routine the filter setter uses, so the two paths cannot drift apart. I still need to check that `FilterNodes` reads from `_nodes` and clears the view first, so nodes are not added twice.

In the remove path, `UnregisterCurrentVariable()` runs and `_selectedVariable` is set to null whatever node is being removed. The remaining selection then goes stale until the user selects something else. I'll wrap both calls in a check that `_selectedVariable == node`. The sibling adapter and scheme-editor presenters share the reload logic, so they get the same fix. Tests should cover two cases: reloading with a filter shows only matching nodes, and removing a variable that is not selected keeps the selection and its subscription.